When several surface edges are picked for swarf profiling, every chain is written with the climb setting of the last edge picked, so the cut direction chosen on the other edges is lost. Each edge should keep the direction picked on it.

Right now a ProfilingEdgeVector holds only a point, a normal and a swarf vector. The per-edge climb flag sits on the CrvID, and the vectors of every edge go into one shared set. SetSwarfProfilingEdges then rebuilds chains from that set by distance and calls NewOffsetCurve with id.climb. That id is whatever the loop left behind, which is the last edge picked. The climb choice is already gone once the vectors are pooled. Grouping vectors per CrvID instead would undo the distance-based chaining that joins adjacent edges. So I'll carry climb on each vector: add a climb field and a climb parameter on Add, and pass id.climb when the swarf vectors are stored.

Each chain then takes the climb of its first vector. If a chain spans two edges with different picks, the first edge's choice wins. That seems acceptable, and I'll note it in the comments. The old comment about "the last edge only" has to go.

Two smaller fixes come with this. The face and crv variables need resetting on each pass of the reload loops. A polysurface edge picked without a face should fall back to its first adjacent face.

A test should pick two separate edges of a stock box with different directions and read back the climb of each offset curve through a new kernel query. The query should give -1 past the last curve.